The timestamp tests CasoveRazitko_OdmitnutiPonechaPodpis and CasoveRazitko_DalsiRazitkoPonechaPredchozi each repeat the same setup. Each makes a fresh directory, generates a test certification authority and issues a "podpis" client certificate from it, then loads podpis.pfx. The duplicated lines make the tests harder to read and mean that any change to how the signing certificate is made has to be done in more than one place. The tests should get their signing certificate from one shared place and keep exactly the same behaviour. The PDF signing test in another test file gets a similar cleanup.

Both timestamp tests start by calling novyAdresar(). They then run CertificationAuthority.GenerateCertificateAuthorityCertificate with CN=Testovaci CA, the password "ca-heslo" and a CRL URL, and call IssueClientCertificate for "podpis" with the password "heslo" and CN=Podpis. Last, they build an X509Certificate2 from podpis.pfx. The first test keeps the certificate in a local variable. The second builds it inline inside the SignData call. In both tests the directory is used for nothing else, so the only thing the tests actually need is the certificate.

For that reason I want a private static helper that does the whole setup and returns the X509Certificate2, with a short doc comment saying it is a signing certificate issued by the framework's own CA. I considered a class-level fixture or a field that holds one shared certificate, but each test currently gets its own fresh directory and its own CA. A helper that builds a new one on every call keeps the tests isolated in exactly the same way and avoids shared state across xUnit test instances. Putting just the directory and CA setup into the helper would still leave the pfx path and password repeated in every test, so the helper should return the loaded certificate itself.

The returned certificate has to match what the tests built before: same subject, same validity window relative to DateTime.Now, same password. That way SignData and the timestamp assertions see identical input. novyAdresar() is still used by the earlier test that checks Petr.pfx is absent, so it stays. Where the second test used to build the certificate inline, the helper call replaces it directly. The rest of each test, including the CasovaAutorita blocks, stays as it is.

In another test file, Pdf_PodpisNaServeruSha256 loses its own CA setup in the same way and uses certifikatPodatelny() with an empty password. That helper probably lives elsewhere in the tests and is worth a look, but I don't need it here. No new test is needed. The existing timestamp tests must still pass unchanged, which shows that the helper produces an equivalent certificate.